Several loops over the matrix grid's rows declare the loop variable as an untyped `var` and then cast it back to `DataGridViewRow` at every use. This clutters the code for clearing allocation counts, clearing highlights and reapplying allocations. It also hides intent. The loops should read cleanly with the row type stated once, and their behaviour should stay exactly the same.

`matrixDataGridView1.Rows` is a `DataGridViewRowCollection`, which enumerates as a non-generic `IEnumerable`, so `var r` comes out as `object`. That is why each loop body wraps `r` in `((DataGridViewRow) r)` before touching `Cells["AllocationCount"]` or `DefaultCellStyle.BackColor`. The affected spots are the allocation pass after `ClearRequirementAllocations`, `ClearRequirementAllocated`, `ClearRequirementHighlights`, and the loop that follows `ClearOutlineHighlights`. I will declare the loop variable as `DataGridViewRow` in the `foreach` and drop the inner casts.

An explicit iteration type in `foreach` makes the compiler insert the same cast per element. It fails the same way the old explicit cast would if a non-row ever appeared, which can't happen with this collection, so runtime behaviour is identical. Adding `Cast<DataGridViewRow>()` from LINQ would do the same job, but it adds a dependency for nothing. The neighbouring cleanup goes the same way, dropping `System.Linq` and a `Nodes.Cast<TreeNode>()` in favour of a typed `foreach`. I'll leave the loop bodies untouched: the `Convert.ToInt32` of `AllocationCount`, the `value == 0` check, and the `Color.Empty` and `Color.White` resets. No new tests are needed beyond confirming that clearing counts and highlights still resets every row.